The API behaviour exposes a public gameConfig field that is only consulted for the banner, interstitial and rewarded ad unit ids, and falls back to an empty id when it is unset. It looks like configuration that matters but probably carries nothing. Please remove this apparently unused hook, as part of the wider cleanup of unused code, so the ad setup reads plainly and its behaviour is unchanged where the field was never set.

Right now API holds a public GameConfig reference. RequestInterstitial, RequestRewarded and the banner creation each choose between gameConfig.ID_FULL, ID_REWARD or ID_BANNER and string.Empty, depending on whether the field is null. I believe nothing assigns it, so in practice every ad is built with an empty id and the conditional does nothing. The same cleanup is removing other unused pieces elsewhere: an unused EventID value, the fixed and late update hooks along with UpdateManager's bookkeeping, and the unused first field in Pair and Zipper. So I am removing the field rather than wiring it up.

I will pass string.Empty directly to BannerView, InterstitialAd and RewardedAd, which is exactly what the null branch already did. The risk is a scene or prefab that assigns gameConfig in the inspector. Removing the public field would silently drop that assignment and change which ids are used. I still need to search the serialized assets and any code that sets API.gameConfig before removing it. A check should confirm that the project compiles with no remaining references and that each ad type is still created, loaded and wired to its close and reward handlers as before.